When a player visits a friend's farm, buys goods from the friend's roadside shop and then goes home, the purchase does not survive. The coins spent and the goods bought should stay with the buyer: at home his coin balance should reflect the price and his stash should hold the items. The server's record of his user should show the same, counted exactly once and neither lost nor doubled. Trading between friends is the point of the roadside shop, so a purchase that vanishes on the way home breaks it.

In LoadGameState, LoadUser and LoadStash decide what to do with incoming user and stash data. They look only at ServerConstants.gameType. When it is Normal, they overwrite GameStateManager's User through populateModelFromServer and reload StashManager from the server data. Saving is off while the player is on a friend's farm. So on the trip home, the server still holds the pre-visit coins and stash. The load then replaces the in-memory state the visit produced, and the coins paid and the weed bought are gone. After that, the delta sync has nothing left to post.

I want the player's own user and stash to stay exactly as the visit left them when the load happens on the way back from a friend. The delta can then post the change once he is home. GameController.GetGameDataController().IsOnFriend seems to say that we are coming back from a friend, so I'll add that as a condition to both branches. I considered an alternative: saving or merging the visit's changes on the friend's farm before reloading. That would turn saving back on in a context where it was deliberately switched off, and it risks a double post. Skipping the overwrite keeps a single source of truth, the in-memory state, and one upload.

The Neighbour branch of LoadUser is left as it is. There is an edge case I need to check. Once home, IsOnFriend must be reset, or later normal loads will skip the server data. That reset probably happens somewhere else, but it needs a look. The existing help-a-tree test already requires that the home farm is unchanged. I'll also assert there that the user name (Bob) survives the return, to pin down that the user model is not reset.

The new test sets up a friend at level 7 whose roadside shop sells 90 weed for 180, featured in the newspaper. The visitor opens the ad, buys the slot, closes the shop and goes home. It checks that he has 1320 coins and 90 weed in memory. It also checks that his file on the friend's server shows cash 1320 and weed 90. A purchase that was lost or counted twice would break one of those numbers.